The core library is being renamed. The namespace moves from TordaFen to AlfaCore, and the Torlafen-prefixed types become Alfa-prefixed (for example, TorlafenReference becomes AlfaReference and TorlafenModelSource becomes AlfaModelSource). The DataWorkbench attribute-configuration cache still uses the old namespace and old type names, so it no longer fits the renamed core and will not build against it. It needs to follow the new naming. Its caching, expiry and reset behaviour must stay exactly as it is today, because many screens rely on it.

GenericAttributeClassConfigurationManager is a process-wide cache of attribute configurations. Entries are keyed by the full class-and-stereotype name that ToFullClassName builds. All access is serialised on a static mutex, and refreshTime sets the age limit. RescanConfigForDeletedAttributes takes a reference to a ClassConfiguration instance and a set of references. If any reference is of the GenericAttribute class, the matching cache entry is expired so it reloads on its next read. Reset and ResetNoLock drop a key from both the last-update and the attributes dictionaries. The ReadClassConfiguration overloads merge stereotype and class attributes and serve the cached dictionary itself.

None of that logic is wrong. The issue is naming. The core library and its namespace are being renamed across the project: TordaFen becomes AlfaCore, and TorlafenReference, TorlafenModelSource, TorlafenClass, TorlafenInstance, TorlafenStrValue, TorlafenRefArray and TorlafenStrArray become their Alfa equivalents. This file refers to all of them in its signatures, locals and static calls, such as IsNullOrEmpty, ToFullClassName and the Empty reference used as the mutex. Once the core types are renamed, this file stops compiling.

I'll do a straight mechanical rename: the namespace becomes AlfaCore.DataWorkbench and every type reference switches to its Alfa name. The local variable torlafenInstance becomes alfaInstance so no trace of the old prefix is left. I considered adding using-aliases or thin forwarding types so the old names keep resolving. That would keep two vocabularies alive and hide the rename from later readers, and the rest of the project is being moved outright, so it isn't worth it. The class name GenericAttributeClassConfigurationManager and the GenericAttributeDataWorkbench type don't carry the old prefix, so they stay as they are.

I have to be careful not to touch data. "ClassConfiguration", "GenericAttribute", "ClassName" and "Stereotype" are model class and property names that are looked up at runtime, not C# identifiers. Renaming them would break the checks against the metamodel. The ":" stereotype suffix that Rescan appends must also stay the same, so that expiry keeps hitting the same key that GetGenericAttributesClassConfiguration uses. The mutex is still the static Empty reference under its new type name. Locking behaviour stays the same only if the renamed Empty keeps the same identity semantics, and that is probably true since this is a pure rename. All early returns stay in place: an empty baseRef, null or empty gaRefs, a missing instance, a non-ClassConfiguration class, and an undefined ClassName.

The callers also need updating. Anything that imports TordaFen.DataWorkbench or calls these static methods with Torlafen-typed arguments must switch to the new names. I still need to search the solution for remaining TordaFen and Torlafen occurrences. Other modules, such as the presentation layer's GetBaseRefImage, appear to be moving to AlfaCore types at the same time, so the whole set should build together. XML docs or configuration that name the old namespace also need a look.

A test should first confirm that the project builds with no leftover old-prefix identifiers. It should then pin behaviour. Two reads of the same class and stereotype return the same dictionary instance. Reset removes the key so the next read reloads it. Rescan with an empty baseRef, or with no GenericAttribute references, leaves the cache untouched. Rescan with a GenericAttribute reference on a stereotyped ClassConfiguration expires the key that includes the ":" suffix.